Zombies have three bugs. When a non-person object only brushes a zombie too slowly to hurt it, that object can never damage the zombie afterwards, even in a real hit. A zombie that dies while its audio source is waiting to be switched off keeps the source enabled forever. Temporarily toggling a zombie off and on wipes its hit memory and ragdoll position, which should not happen. Zombie bosses have the same collision and audio problems.

In the collision handler, a non-person hit (type above 3) adds the root's hash to objectRoots before the relativeVelocity check against killThreshold. A slow bump therefore uses up that object's one hit, and a later fast impact returns early. I'll do the hash check and add only inside the threshold branch, so only a hit strong enough to count uses it up. A slow touch should then leave later hits working. ZombieBoss has the same ordering with its own hash, so I'll move its add into its threshold branch too. In Update, the block that disables myAudioSource once playback ends comes after the Died branch, which says a dead zombie is ragdolled once and then Update does nothing more. So a death sound can leave the source enabled for good. I'll run that check before the Died handling. In ZombieBoss it sits after `if (Died) return;`, so it moves above that line as well.

OnDisable clears previousExplosion and objectRoots and resets the ragdoll's local position. When the zombie is only toggled briefly, with fakeEnable set, that reset is wrong, so OnDisable should return early in that case. Whoever sets fakeEnable probably needs to clear it again, and that still needs a look. Tests should check three things: a sub-threshold non-person touch followed by a fast hit from the same root still does damage, a dead zombie's audio source ends up disabled after its clip finishes, and a fake disable keeps objectRoots intact.